A few local names in the enemy report code say something different from what they hold, and that makes the code hard to follow. The flag in the manual report handler reads as though it is about request ordering, but it actually says whether the client saw auto mode. The scroll backup fields ending in "2" hide that they store the scroll handle's position. The cloned row object that serves as the enemy icon has an unclear name. I want these to read clearly, with no change in behaviour, so that later work on mode syncing and tab scrolling is less error-prone.

The manual report path takes the client's revision from values[4] and checks the parity of its difference from autoReportModeRevision. It XORs that parity with autoReportMode and stores the result in requestOrderedAfterCurrent. ConfirmManualReport runs only when that boolean is false. The comment above spells out the meaning: an odd difference means the mode flipped since the client sent the request, and the request applies only if the client saw manual. With the host in auto and an odd difference, true XOR true gives false, so the report is confirmed. So the boolean is true exactly when the client saw auto. "Ordered after current" describes something the expression never computes, and a reader trusting the name could easily invert the condition. I'll call it client_saw_auto so that the guard "if not client_saw_auto, confirm" matches the comment word for word.

The scroll state fields have the same kind of problem on a smaller scale. When the tab switches, reportBackupPosition and strengthBackupPosition get t_Scroller's local y, and the fields with the "2" suffix get t_Handle's local y. The restore coroutine waits two frames and bails out if the tab changed. It then writes both values back, copies the handle position onto menuScrollBox.scrollHandle, and sets the scroll handle target through REPOReflection. The restore is only correct if the scroller value and the handle value are never swapped, and "2" gives no hint which is which. Renaming them to reportHandleBackupPosition and strengthHandleBackupPosition makes that pairing visible.

The third name is DummyButton_, the local in both the report row builder and the strength row builder. It holds an Instantiate clone of the row, and the comment already calls that clone the icon. The code clears its texts, shrinks it to 0.75 of the row height, makes it white and non-raycast, assigns the sprite from LoadEnemyIcon(data), and offsets it. icon_button says what it is. In the strength builder the clone's MenuButton and the REPOButton component are then destroyed. The rename doesn't touch that, and I'm deliberately not adjusting the component teardown or the offsets here.

I'm keeping this to renames only, not rewriting the parity expression into something more explicit such as comparing the client's inferred mode directly. Changing the logic at the same time would make it harder to verify that nothing moved, and the expression itself is correct. Likewise I'm not merging the report and strength backup fields into a per-tab structure, even though the duplicated switch cases suggest it. That would be a structural change with its own risks around the tab guard in the coroutine.

All uses are private to this class. The declarations sit next to ResetEnemyReportInfo, so I should check whether that method resets these fields and update it if so. The compiler will catch any missed reference since the old names disappear. Still, I'll search the project for the old identifiers, including any reflection or string references, before finishing. There is a mix of camelCase and snake_case in the new names. That matches the file's existing style enough that I won't chase consistency now.

Behaviour should be identical, so the main check is that the project builds and the report and strength tabs still remember both scroller and handle positions across a tab switch. If I add a test, it should pin down the mode-parity rule. It should cover the host in auto with an odd difference, where the report is confirmed, and the host in auto with an even difference, where it is ignored. The mirrored cases with the host in manual need covering too. The renamed boolean should then read true exactly in the ignored cases.